Several UI test classes each carry a near-identical private helper that creates the main window, optionally installs quiet message handling, shows it, asserts that a sample data file opens, and sometimes runs a test body and closes the window. The quick-match tests, the type-curve tests, the IPR/deliverability tests, the box-selection tests and the forecast tests all repeat this. The setup should live in one shared place that every test uses, so a fix or change to how a sample is opened happens once. Test behaviour must stay the same.

Today the quick-match test class has its own frmOpenSample. It calls Program.CreateMainWindow, shows the window, asserts that bOpenTestData succeeds on the oil-drawdown-buildup sample and returns the form. The deliverability tests have frmOpen(szFile, objQuiet), which also installs a CQuietPanUtils. The type-curve frmSelected inlines the same steps before selecting a curve. ForecastTests and the semilog/loglog analysis tests each build a WithSample that wraps the whole thing in a using block and closes the window at the end. These are copies of one idea that differ only in whether a quiet utils object is set and whether disposal is handled.

I want two shared helpers on CDialogDriver, which already holds szDataFile, Find, Run and SelectBox. The first is frmOpenSample(szFile, IPanUtils objPanUtils = null). It sets objPanUtils only when one is given, so the quick-match tests, which never set one, keep the application's default message handling rather than quietly switching to CQuietPanUtils. The second is WithSample(szFile, lpTest). It creates the quiet object, opens through frmOpenSample inside a using block, runs the test body and closes the form, exactly as the forecast copy does now. Taking IPanUtils rather than CQuietPanUtils keeps the first helper general, and callers that hold a CQuietPanUtils still pass it directly. One order matters: the utils must be assigned before Show and before the file opens, as every copy does now, so that messages raised while loading go to the quiet object.

In this file the change is mechanical. The private helper goes, and each test's using statement calls CDialogDriver.frmOpenSample("oil-drawdown-buildup.txt"). The deliverability and type-curve tests pass their quiet object to the same helper. The forecast tests call CDialogDriver.WithSample. The analysis tests keep their own WithSample(iPlotType, ...) for selecting the plot and the semilog box, with its body inside the shared one. In SelectBox I can drop the TorraRo qualifier on CFrmMain, since the tests already use the unqualified name. It is probably worth checking that nothing else in the project still calls the removed private helpers.

No new test is needed. The existing tests are the check, and they should all pass unchanged. The assertion that the file opened still fails the calling test, even though it now runs inside the shared helper.